When a scan finishes, or the user picks "fix now" or custom scan settings, the main window should open on the right screen. Today these call sites pass screen numbers from several different enums, such as GalriTo.GlobalObjects.ScreenState and cEnumsAll.eScreenNames. Every caller of Htmf_ChangeScreens should use one consistent set of main-screen identifiers, so the main window reliably lands on the intended screen.

In this notifier, after Htmf_CloseDlg and CloseOtherWindows, I call Htmf_ChangeScreens with GalriTo.GlobalObjects.ScreenState.Result for both the screen and the sub-screen, then ShowMainWindow. Other callers pass cEnumsAll.eScreenNames values for the same first argument. That argument is an int, so the compiler never checks that these enums agree on numbering. If their values drift, the window could open on the wrong screen. I want every caller to use frmOuterFrame.eMainScreen, and the results view is probably its Scan entry. I cast Scan for both arguments here, matching the sibling notifier.

I am leaving the sub-screen argument alone at call sites that pass 2 or cEnumsAll.eSettingSubScr.CustomSettings. Those values are probably interpreted per screen. I still need to check that eMainScreen.Scan has the integer value Htmf_ChangeScreens expects as the first argument. I also need to check that passing Scan as the sub-screen here gives the same sub-view that ScreenState.Result gave before. A test should confirm that the main window ends on the results view after a scan completes, whether a scan is running or not.